The song editor and the Soundtrack options menu in the main window do not build. Their event handlers call range, playback and account-store members that this program does not have: play-start and loop handling on the range control, and a separate store that saves accounts and raises a music-changed event. The project already has its own range-editing logic for trimming, previewing, saving and uploading a song. The editor and the options menu should use that logic, so that editing, trimming, saving and removing a profile song works here again.

The editor builds its controls and then attaches inline lambdas to them. These cover the timer tick, range changes, the seconds picker, media opened and failed, play and stop, "Choose song" and "Save song". The lambdas use `range.PlayStart`, `range.PlayStop`, `range.SelectedDuration`, `SetPlayPreview`, a local `LoadSource`, `AppStore.SaveAccount` and `MusicChanged`. None of these match our range control or our profile saving. The linked-player `Failed` and `Updated` handlers have the same problem, and so does `OpenMusicOptions56`. That method relies on `tile`, `Open`, `RowOf`, `GroupHex`, `CloseOverlayThen`, `AccountMenu` and a `ProfileEditor` constructor.

Our own editor logic already sits in a nested helper class. Its names are unclear (`wm`, `gvv`, `gvx`), so I rename it to `RangeEditor`, with `owner` for the window and `ShowRange` for the redraw. Its save path trims into `owner.UserFolder`, uploads through `owner.UploadMedia55`, and then calls `SyncMusicDraft56`, `SaveProfile`, `QueueProfileSync`, `DismissModal` and `ShowProfile`. The window needs a small `UploadMedia55` that forwards to `SocialService.UploadShared52` using the signed-in username. I create one `RangeEditor` holding the person, link, source, range, media player, seconds picker, state text, playback button, song name and timer. Every event then goes to one of its methods.

I could instead write shims such as `PlayStart` and `AppStore` so the old lambdas compile. That would keep two sources of truth for saving and create a second account store. I leave the foreign handler blocks in `#if LEFT_OUT` with a note explaining why, and the live branch does the wiring. The options menu is handled the same way: a `MusicOptionsMenu` object adds the tiles (link, computer file, colour), and adds "Edit song" and a danger-marked "Remove song" only when `MusicId` or `MusicLink` is non-empty. It arranges the columns from `Math.Min(518, Math.Max(200, ModalHost.ActualWidth - 98))`, re-arranges them on resize, and passes its back-to-editor action as the panel's restore callback.

Close ordering matters. The comment says Stop must run before `closed` is set, because Stop returns early once closed is true and the player would keep playing. `panelClosed52` now points at `editor.Close`, and that method has to keep the sequence: stop, mark closed, close the media. After each await in the info and artwork lookup, the checks must read `editor.closed` rather than the local flag, which nothing sets anymore. The linked player is stored both locally and on `editor.online`, so `ChooseSong` can dispose it before falling back to the local file.

One behavioural choice: when a shared file is fetched by `MusicId`, I call `LoadSong(loaded, true)`, the same as when a local source is passed. In our loader the flag means "reopening the current song", which keeps the saved title unless it is empty. Reopening the saved song should not replace its title with the downloaded file's name. The old call passed false, but that belonged to a different loader.

A test should check several things. The editor compiles and opens. Closing it during the artwork await leaves no linked player inserted and no controls touched. Closing it while a preview plays actually stops playback. Reopening a shared song keeps its saved title. The options menu shows the Edit and Remove tiles only when a song exists, and going back returns to the profile editor. The tests should also confirm that saving trims, uploads and then syncs the profile, and that a failed upload leaves the saved song unchanged.